The Fieldbus support added to the framework (005) cannot use the shared parameter data type enum as it stands. The Fieldbus device files, the data service and the register messages name their data types differently, for example "Uint" and "Enum". Those names should be accepted as they are and map onto the existing data types, so that the Fieldbus code can share one type set with the other protocols.

The data type enum already keeps aliases that make other naming schemes land on the same values: Byte and BitEnumerated both equal Bitfield, and SByte is probably an alias for Enumerated as well. The Fieldbus device file, the data service and the register messages use their own names: Uint, Enum, Integer8, Unsigned, Int32, uint32, BitField16, PackedAsciiString and AsciiString. If these names are missing, parsing them by name probably fails, or a separate Fieldbus type enum needs a mapping table. Adding aliases follows what the enum already does and what the status, command-type and unit enums do alongside it. No value changes, so existing serialized values and switch statements still work. I have to end the old last member with a comma.

Some aliases are surprising. Int32 and Integer8 mean an enumeration, not a signed number, so the doc comments need to say that. The lowercase uint32 is kept on purpose, because it has to match the Fieldbus name exactly. One edge case: Enum.ToString() on an aliased value returns one of the names, and which one is not defined, so any code that round-trips a type by its name still needs a check. A test should parse each Fieldbus name and check that it gives the expected underlying member.